Several failure paths in the RTD add-in have no tests. A snapshot or fundamental request that gets a bad answer should not stop later requests from working. A fundamental value that comes back null should show blank. A stream the decoder rejects should be replaced and read on. The tests need an easy way to point the add-in at a misbehaving server and then restore the real one.

The sign-in answer holds the URLs the add-in calls, such as snapDataURL and fundamentalDataURL. It lives in a private instance field "prop" on the UserConfigurationBean singleton, so tests cannot reach it. I'll give the fixture a helper that reads that field by reflection with NonPublic and Instance flags. A test can then swap a URL to its own server and put the original back, in a finally block or after the check. A16 already builds a throwaway server inline: it takes a FreePort, starts an HttpListener and runs a loop on a thread. The new tests need the same thing, so I'll lift it into one fixture helper. It takes a callback that can set the response status through the context and returns the body text. It also hands back the URL and returns the listener, so callers can dispose it with using.

The loop runs on a background thread while the listener is listening. It writes the body as ASCII with ContentLength64 set, then closes the response. Any exception is swallowed, since GetContext probably throws once the listener stops. The fake bodies are short JSON or plain text, so ASCII is enough. The tests should pin four things. A snapshot answer missing the update flag still leaves a later AAPL BID snapshot resolving to 229.45. A failed fundamental answer followed by a null F.DIV shows blank. A stream the decoder rejects still delivers the time ticker. A16 should keep behaving the same on the shared helper.